Survey question type names such as Select, MultiChoice, Number, Percent, Range, Segmented, Question, Contextual and ContextualGroup are not recognised by the app's question type enum. They should map to the same underlying kinds the app already handles, so those questions work.

The question type enum in Footprints.Core.Surveys lists display-level names, each tied to a QuestionTypeEnum value. For example, NumberOnly maps to Integer, Segment to Segment, and both Grid and FamilyTiesList map to Contextual. Names outside that list have no member. Any lookup by name, probably an Enum.Parse or similar on the type string, therefore cannot resolve them. The fix is to add the missing names as aliases onto existing kinds: Contextual and ContextualGroup go to Contextual, Segmented and Question to Segment, Select to DropDownList, MultiChoice to MultipleChoices, Number to Integer, Percent to Decimal, and Range to ScaleRange. I prefer this to a separate string-to-kind lookup table because the enum already works as that table and the renderers key off the underlying value.

The catch is that several names now share one value. Converting a value back to a name becomes ambiguous. Any code that switches on these members, or calls ToString on them, still needs a look. Some Android files also need using aliases for Question and QuestionType to resolve ambiguous type names. Tests should check that each new name parses to its intended QuestionTypeEnum value and that the existing names still map as before.